The bandwidth alert check repeats the literal 1024 in every comparison that turns an alert's kilobyte thresholds into bytes. The same factor is written out by hand in other files too. The conversion should come from one shared definition so that every unit calculation in the alerter stays consistent and can be read at a glance. Alert behaviour must not change.

The comparison method logs the bandwidth data and the alert, then returns true if any of four conditions holds. The first checks BytesTotal against the sum of BytesIn and BytesOut. The second requires both BytesDownloaded and BytesUploaded to be met. The third checks BytesDownloaded alone, and the fourth checks BytesUploaded alone. Each threshold is multiplied by the literal 1024d before it is compared with byte counts, so the thresholds are in kilobytes. The size-formatting code already uses Constants.Kb in one place while still writing 1024 in another, so I will point all of these at Constants.Kb. I am leaving the condition structure exactly as it is.

The risk is the arithmetic type. The current code multiplies by 1024d, which is a double. Constants.Kb needs a look to confirm its type and value. If it is an integer constant equal to 1024, a nullable threshold times it still compares correctly with the byte counts, unless the threshold types are integral and large enough to overflow. A test should confirm that thresholds exactly at, just below and just above the kilobyte boundary give the same results as before. It should also confirm that null thresholds still skip their clauses.